Near the bottom and right edges of the form, the rectangle-filling code can compute a last row or last column equal to the form's row or column count. That index is one past the end. The last row and column indexes should always stay inside the grid, so cells at the border are written without going out of range.

Right now the code clamps lastRow to GLZ.J(this.ams) only when lastRow is strictly greater than it, and it clamps lastColumn to BEZ.J(this.ams) the same way. If those values are the row and column counts, as the comment about clamping to the form's counts suggests, then the clamp itself sets the index to the count, one past the last valid position. A rectangle that reaches the border therefore ends up addressing a cell outside the grid. This probably fails or writes out of bounds, depending on how the loop later uses lastRow and lastColumn.

I'll change both tests to greater-or-equal and clamp to the count minus one. That keeps the inclusive upper bound valid. I could instead change the later loops to use an exclusive end, but the other half of the clamp treats these as inclusive indexes. I still need to check that the loops really do run inclusively up to lastRow and lastColumn. The lower clamps against CUJ.J(...) stay as they are. A test should place a rectangle touching the bottom-right corner and check that no out-of-range access happens and that the last row and column still get filled.